Reading the 196-byte header struct from a byte array has two problems. On a 64-bit process, the flag, FourCC and texture-stage fields are pointer-sized. They read eight bytes instead of four, so dwFlags picks up the FourCC bytes and the values come out wrong. Separately, when the buffer is too short, the copy throws and the temporary unmanaged block is never freed. Each field should hold exactly its four bytes on any platform, and the temporary memory should always be released.

ReadStructure<T> allocates Marshal.SizeOf(T) bytes with AllocHGlobal, copies that many bytes from buffer at offset, builds a T with PtrToStructure, then calls FreeHGlobal. The free is an ordinary statement after the copy. If the buffer holds fewer than offset plus size bytes, Marshal.Copy throws and the block leaks. I wrap the copy and the conversion in try and put FreeHGlobal in finally. The exception still reaches the caller, so the contract only changes in that the memory is released. I'm keeping the current order, allocate and then copy, so there is nothing to free if AllocHGlobal itself fails.

In the struct, dwFlags at offset 76, dwFourCC at 80 and dwTextureStage at 108 are declared as IntPtr. Every neighbour sits four bytes apart: 76, 80, 84, 88 and so on up to 100. So these are four-byte values in the on-disk layout. In a 32-bit process IntPtr happens to match. In a 64-bit process, dwFlags spans bytes 76 to 83 and overlaps dwFourCC. dwFourCC spills into dwRGBBitCount, and dwTextureStage reads four bytes past its slot. Making all three int matches the real field width and the other members. I could keep IntPtr and mask the result at each use, but that leaves the struct describing the wrong layout.

Any caller that treats these fields as IntPtr probably needs a look, for example code calling ToInt32 or comparing against IntPtr values. A test should fill a 196-byte buffer with distinct four-byte values at offsets 76, 80, 84 and 108. It should check that dwFlags, dwFourCC and dwTextureStage each return exactly their own value in a 64-bit run. A second test should pass a buffer shorter than offset plus the struct size and assert that ReadStructure still throws.